On a Mac the patcher never finds a game installed in /Applications. It always asks the user to browse for the folder, and the prompt asks for the .app bundle itself. It should detect the standard install by itself, and the prompt should describe what the user must actually pick.

For Mac, AppPath is "/Applications/<appDir>.app/", but HashFilePath already begins with appDir + ".app/Contents/...". The check path therefore probably ends up with the bundle name twice and never exists, so the patcher always falls back to the folder dialog. The dialog title asks for "{appName}.app bundle", yet the chosen path is used like AppPath: as the folder that holds the bundle. The existing test confirms this by picking home, which contains Game.app.

I set AppPath to "/Applications/" and keep HashFilePath relative. I prefer this to trimming the bundle from HashFilePath because the Mac dialog result, and probably other code, assume the same folder-level meaning. The title now asks for the folder that holds the bundle and names it with appDir, since that is the name the bundle path is built from.

The test should link /Applications/Game.app to the installation in home. It should then check that no "Browse For Folder" prompt appears, that the files reach the mac build's hashes, and that the executable bit survives. The link must be removed in a finally block, and File.Delete removes only the link.